Pressing Start before the map intro's continue button exists throws a null reference in the HUD controller, because it tries to unhook a handler from a selectable that isn't there yet. Start should work at any point in the intro without crashing.

OnStartPressed can reach OnIntroContinuePressed before the continue button has been created. The first thing OnIntroContinuePressed does is unhook itself from mIntroContinueSelectable.SelectableActivatedHandler. If the field is still null, that line throws and the intro objects never get shown again. The old doc comment already allowed that the field might be null at that point, but the code never checked. The fix is to guard the unhook on mIntroContinueSelectable being non-null and to update the comment to match. The rest of the method, including showing the MapIntroHideObjects, runs as before. I am not rewriting the flow so that Start waits for the button, because the HUD is meant to take Start first.

On the player-controller side, when the HUD doesn't handle Start, the code also dereferences CGame.Instance.CurrentMap. That needs the same null guard so Start pressed with no map loaded does nothing. A test should press Start early in the intro, then check that nothing throws and that the hidden objects come back.